In the phone purchase test and in the home tests, scripted UI commands are sent one by one, either through a hand-written foreach loop or through back-to-back `Commands.Run` calls. This is noisy and differs from test to test. Each command sequence should read as a single call, in the same style across test classes, so the steps are easy to follow.

The phone purchase test builds a string array of steps like "click Splash/Start" and "wait 1.5", loops over it, and calls `Commands.Run` on each entry. After setting `PhoneActivity.PayNext = true` it makes two more separate `Commands.Run` calls. The home test does the same with three sequential calls. A shared helper that takes the commands as params and runs them in order in-process removes this boilerplate. I'm naming it `InProcess` and using it at every call site. The rest of each test stays as it is: the `Console.SetOut(printed)` capture, the try/finally, the `PayNext` flag between the two batches, and the polling loop over `Engine.Run(0.05f)`.

The helper must keep the exact order of the commands and must not add anything between them, because the "wait" steps advance the simulation. I still need to check that `InProcess` is visible to both test classes, probably through a shared base class or a static helper. The existing assertions on printed output and slot activation should keep passing unchanged. They are what confirms the behaviour is the same.